When a batch query finishes, each site found in its results is added to the site list, but its daily measures are not fetched right away, so the new sites show no current data. Separately, the About button responds to a click but does nothing instead of opening the About dialog.

After a batch measure completes, the loop over the TemplateResults values calls SiteManager.AddSite(s, "", true) for each site. That third argument probably controls whether adding the site starts its own refresh or work. What users want is for each site to get its daily measures immediately. I plan to pass false there and then call MeasureEngine.MeasureManager.RefreshMeasureDaily(s) explicitly, so the refresh is the daily measure set and only runs once per site. I still need to check what the flag does inside AddSite, what RefreshMeasureDaily does when the site already existed, and whether duplicate values in the results cause repeated refreshes. A test should confirm that every returned site gets one daily refresh.

The btnAbout_MouseUp handler is empty. The simplest fix is to forward it to the existing menuAbout_Click(sender, e). That call works because MouseEventArgs derives from EventArgs, and it keeps the About logic in one place instead of a second copy in the button handler. A related handler elsewhere now unescapes the URL fragment before it is used as a keyword.